In EnergyLight, the field that holds the bulb's renderer materials is called `temp`. That name says nothing about what it holds. Anyone reading TurnLightOn or TurnLightOff has to trace it back to Start to learn that it is the bulb's material array. LightSwitch has the same vague field, and the two lamp scripts should read the same way. Give it a name that describes its contents. Lamp behaviour must stay exactly as it is.

In Start, EnergyLight copies the bulb renderer's `materials` array into the private field `temp` and keeps the filament's starting material in `filamentInit`. TurnLightOn writes lightMat1ON, lightMat2ON and lightMat3ON into slots 2, 0 and 1 of that array and assigns the whole array back to the renderer. It also restores the filament material. TurnLightOff does the same with the OFF materials and `filamentOFF`. Nothing is wrong with this at runtime. The trouble is only that `temp` suggests a throwaway value, when it is really a long-lived copy of the bulb's material slots that both methods depend on.

I'm renaming the field to `bulbMaterials`. It is private, so no Inspector serialization or other script can depend on its name, and the rename stays inside this class. I could have refactored the slot-assignment code into a shared helper, since TurnLightOn and TurnLightOff repeat the same pattern. I'm leaving that alone so the change stays a pure rename with no behaviour change. The slot order (2, 0, 1) and the requirement of at least three material slots are unchanged. So is the assign-back-whole approach, which matters because `Renderer.materials` returns a copy.

LightSwitch has the same `temp` field with the same usage, so I'm renaming it to `bulbMaterials` there too, so both lamp scripts match. No test should see a difference. It is enough to check that the project compiles and that a light still switches its bulb and filament materials correctly on and off.